Register writes through the Modbus TCP wrapper report success even when the device rejects them. If the device returns an exception response, or any reply that does not match the request, the underlying client still gives back a successful result that merely carries false. Callers that check only IsSuccess treat the write as done. This affects writing a byte array, a single short and a short array. These writes should come back as failed, with a message saying the device's response did not match the request, so callers can detect rejected writes.

The three write overloads in this wrapper parse the address with ModbusInfo.AnalysisAddress and then return whatever PreSetMultiByteArray or PreSetMultiReg gives back. The single-short overload wraps its value in a one-element array so it uses the same multi-register request. The client sets IsSuccess to true once it gets a reply and puts the comparison of the response against the expected echo into Content. The client's write path has code after that comparison that I have not traced; whether it changes what a mismatched reply returns still needs a look. As things stand, a mismatched reply such as an exception frame reaches my callers as a success carrying false. Anyone who checks only IsSuccess, which is the usual pattern for PrirelinResult, misses the rejection.

I could change the client so it fails outright when the reply does not match. The client's own contract, though, seems to be to report the comparison in Content, and other code may depend on that. So I handle it in the wrapper. When the write succeeded but Content is false, I return PrirelinResult.CreateFailedResult with the message "写入失败，设备的响应与请求不一致". In every other case I pass the client's result through unchanged. A transport failure therefore keeps its own message, and a true success keeps Content true. I apply the same check to all three overloads and remove the stray double semicolon in the single-short one.

Tests should cover three cases for each overload. A matching echo gives IsSuccess true with Content true. An exception response gives IsSuccess false with the new message. A failure from the client itself, such as a lost connection, passes through with its original message rather than the new one.